XML attribute names in the transfer deserializer are matched case-insensitively with culture rules. Since XML names are case-sensitive, the lookup of a named attribute and the skipping of the type attribute should match names exactly. The result must not vary with culture or casing.

Right now getFirstAttribute picks the first attribute whose LocalName equals the requested name under InvariantCultureIgnoreCase. The loop over xAttributs skips an attribute whose name equals cstrAttributTypeXml under that same comparison. So an attribute that differs only in case is treated as the type marker or as the requested attribute. XML names are case-sensitive, so this is too loose, and the culture rules add nothing for plain identifiers. I am switching both comparisons to StringComparison.Ordinal. That gives exact, byte-wise matching, which is what XML means by a name.

I am not changing the match against field names in fields.Find. It stays case-insensitive, because that compares an XML name with a .NET member name, and there a casing difference is probably intended. Callers of getFirstAttribute elsewhere may pass names in a different case, so they still need a check. A test should show that an attribute whose name matches cstrAttributTypeXml only when case is ignored is no longer skipped and is mapped like any other attribute. It should also show that getFirstAttribute returns null when only the casing differs.